The ZoomPanel control code carries small cosmetic mistakes: a region title misspells ViewboxMinSize, and the ViewboxMinSize and IsViewboxLimited getters end with a stray doubled semicolon. Related files have similar slips in comments and XML docs. These should be tidied so the code reads cleanly and searches for the property names find the region, with no change in behaviour.

In this file the region that groups the property-changed callbacks for ViewboxLimits, ViewboxMinSize and IsViewboxLimited has a title that spells the middle name as "ViewboxMinSizeu". Both getters, for ViewboxMinSize and for IsViewboxLimited, return the GetValue cast and then have an extra empty statement, "; ;". The compiler accepts this and it changes nothing at runtime, but it looks like a leftover edit and could be copied into new properties. I plan to fix the region title and drop the extra semicolon. I leave the setters, the attributes and the callback bodies as they are. That keeps the cleanup small and easy to review.

The same pass covers some nearby comment fixes. One comment names the ZoomMode as "Disabled", but the enum value is None. A pack URI in a comment has ";;;Component" where it should have ";component". Two XML doc summaries end with "a<br />", which needs to go. Everything here is in comments, region names or empty statements, so no test can see a difference. A clean build with no new warnings is enough to confirm it.